The authentication methods on the user-authentication server interface (password, public key and GSS-API context) return a type whose name says nothing about what it holds. That makes the login flow hard to read and review. Give it a descriptive name everywhere, with no change in behaviour.

Today `sqfvu`, `mnjcf` and `xvocl` on `IUserAuthenticationServer` return `dsfgv`. From the implementations, that object is either built from a `kdaiu` wrapper around the authenticated user (full success) or from a list of method names (partial success). Null means the attempt failed. Nothing in the name `dsfgv` tells a reader this, so every caller, such as the request handler that does `authenticator.mnjcf(password)` and then checks for null, has to be traced to understand it.

I'll rename the type itself rather than add a using alias at each use site, since an alias would leave two names for one concept. The rename has to reach every place that names the type: the interface signatures, the explicit implementations that construct it, the local variable in the request handler, and `vlevv` on the keyboard-interactive-style interface, which returns the same type. The null-for-failure convention and both constructor shapes stay as they are. Mainly the build has to confirm nothing was missed. Existing authentication tests should still pass for full success, partial success with remaining methods, and failure returning null.